Casts in the privilege-handling code wrap the operand in needless parentheses, as in ((ToolStripButton)(control)), and similar noise sits elsewhere in the solution. It clutters reading and review. The casts should read plainly, with the same enabling behaviour for every control type.

The privilege code disables ToolStripButton controls for Create or Delete actions in the DlgMasterUserControlledActionRelations and DlgMasterParam contexts. Otherwise it enables a ToolStripButton, Button or ToolStripMenuItem when the active user is "admin" or when privilegeType is non-null and named "Enabled". Every one of these casts puts control in an extra pair of parentheses. Dropping them gives ((ToolStripButton)control).Enabled, which binds the same way, so the boolean expressions and the early return stay untouched.

I'm doing the same cleanup in the tile panel. There the click handler's cast becomes ((Button)sender).Tag, and the explicit float cast on the Math.Max(1, Width / 10) font size goes away. That last one is safe because the int converts implicitly to float, and the integer division still happens first, so a 115-pixel tile still gets size 11. I'm not converting the "as ... != null" checks to "is" patterns; that is a separate change. Nothing new needs testing, though existing checks that admin and "Enabled" users get enabled controls should still pass.